Two room-stay problems need fixing. First, undoing a checkout can cancel the settlement voucher of a different stay: when one stay's id is a prefix of another's (stay 1 and stay 10, say), the other stay's "Checkout settlement" voucher is treated as belonging to this stay and gets cancelled too. Undo should touch only the stay being undone. Second, shifting a guest to another room drops any concession rate and charges the new room's standard tariff. A guest with an agreed concession, or a complimentary stay, should keep that rate after the move.

In RoomStayService, undoing a checkout looks for the settlement voucher either by reference prefix or receipt number, or by narration text that contains the stay id. The service's own comment says the StartsWith prefix check also matches longer stay ids that begin with the same digits. So undoing stay N also catches a voucher with reference "SETTLE-STAY-#N0" or narration "(Stay #N0)" and cancels a settlement that belongs to someone else. The fix is to match the stay id exactly in both the reference and the narration. A prefix is not enough, and neither is a plain contains. A delimiter or an exact comparison has to mark where the id ends. I need to check that the exact form matches how the checkout code actually writes these strings.

ShiftRoom sets stay.AgreedDailyRate to newRoom.CurrentRatePerDay every time. That throws away a negotiated rate. I'll reset the rate only when the stay is neither IsFreeOfCost nor HasSpecialConcession. That keeps the existing behaviour for ordinary guests, who still move onto the new room's tariff. The other choice would be to keep AgreedDailyRate on every shift, but then a normal guest who moves to a dearer room would keep the old rate, and that is not what I want.

In the same service, several catch blocks around receipt and voucher creation swallow their exceptions. They are changing to rethrow, so the comments that describe swallowed failures need rewording. The comment about deposits being saved "even if" the receipt step fails has to say "unless" instead. The checkout path and the security-split path still save before accounting runs, so their comments keep saying the data stays stored.

For tests, the checkout-undo test should create a second voucher before undoing. It goes through IAccountingService.CreateSimpleReceiptVoucherAsync, using the INC_DONATION and CASH_IN_HAND ledgers, with reference "SETTLE-STAY-#{stay.Id}0" and narration "(Stay #{stay.Id}0)". So both the reference path and the narration path would catch it today. After the undo, the test asserts that this voucher is not cancelled, while this stay's own RoomRentSettlement receipt still is. In the shift test, I mark the stay with HasSpecialConcession and an AgreedDailyRate of 200 directly in the database before the successful shift to room 104. Then I extend the existing tuple assertion so that 200 is still the rate afterwards, next to the carried-over days, advance and security deposit.